When this view model is disposed, it keeps receiving current-job-prepared and app-pausing messages because those subscriptions outlive it. That leaks the instance and lets handlers run against a disposed object. Disposal should tear down every message subscription the constructor sets up.

Dispose currently unsubscribes from ConnectivityChangedMessage, the three upload-job messages (started, updated and finished) and OfflineItemAddedMessage. It then unschedules the background upload and calls base.Dispose. The comment there even admits that not every constructor subscription is removed. The two that stay behind are CurrentJobPreparedMessage and AppPausingMessage. The messaging service probably holds a reference to the subscriber, so the disposed view model stays reachable. Its handlers can also still fire, for example when the app pauses, and touch state or services that are already torn down.

The fix is to add unsubscribes for those two message types next to the others, before base.Dispose, and to correct the comment. I still need to check the constructor for any further subscription types, so that "every" in the comment is actually true. A test should subscribe through a real or fake messaging service, dispose the view model, publish both messages, and assert that no handler runs on the disposed instance.